The float pulse in PlayerFloatEffect adds a bare magic number, 1.5707964f, to the sine term when it computes the player sprite's scale. Readers cannot tell what that number is. The offset should be written so its meaning is obvious, and the comment should describe it accurately. The visible effect must not change.

scaleModifier is 1.0f plus (sine of Time.timeSinceLevelLoad times speedModifier.speed times floatSpeedModifier, plus 1.5707964f) times floatAmplitude. The literal is pi/2 as a float, but nothing in the code says so. The comment even hedges with "about pi/2", as though the value were only approximate. I want to write the offset as Mathf.PI * 0.5f so the intent is readable. Mathf.PI is a float, so the product should come out as the same value, and the scale behaviour should stay the same.

I'm choosing this over a named field or constant because the offset appears only here, and pi/2 written inline explains itself. I'll also change the comment from "about pi/2" to "pi/2". The rest of the comment stays: the sine plus pi/2 is always positive, so the pulse only ever enlarges the sprite, by about 0.02 to 0.10 at amplitude 0.04. No other code needs to change. A test, if any, should check that scaleModifier stays above 1.0 across a full sine period.